The MyContents part (099) and the account app (100 and its modules) refer to list event names that the FLUX list does not define, plus an item-click event, so they fail to build. The list needs to accept these names and raise a distinct click event.

The list's event-type enum has its sequential members ending at TouchEditExit, then the aliases FocusMove and FocusChanged for FocusChange. The apps use many other names for the same "focus moved to an item" event: FOCUS_CHANGED, ContentChanged, ItemSelected, ListEvent_Focus_Updated, ITEM_FOCUSED and ItemFocused. I am adding these as aliases of FocusChange, and ItemUnfocused as an alias of FocusMoveOut, rather than as new values, so existing handlers that switch on FocusChange already catch them. ItemClicked is a real new event, so it goes after TouchEditExit as the next sequential value. That leaves every earlier number unchanged. One catch: any switch that lists two alias names as separate cases will not compile because they are duplicate labels, so the app code probably still needs a look.

ToGroupItem becomes internal so that code beyond this class can turn an index across groups into a group and item pair, for example the new first and last fully visible item queries on ListV. It returns false once past the last item, and those queries then stop, giving -1 only when no item was wholly visible. A test should check that every alias equals FocusChange, that ItemUnfocused equals FocusMoveOut, and that ItemClicked differs from all other values.